The registry helper that opens the application's settings key asks the runtime for the entry assembly twice every time it runs, and the logic is spread across several lines. I want it tidied so it asks only once. The key path and the fallback name must stay exactly as they are now.

Today `Klucz` starts `_Program` as "JK_Bibliotekax_4". It then calls `GetEntryAssembly()` once to test for Nothing and a second time to read the name. It then creates or opens "Software\" plus that name under CurrentUser or LocalMachine, depending on `JK_Rejestry_CurrentUser`. Every registry read goes through this, and `Form_Parametry` opens the key for each parameter it shows, so the repeated call adds up. The assembly lookup also reads badly as four lines of If/assign. I'll store the entry assembly in a local once and pick the name with the short-circuiting `If(...)` operator. I'm using `If` rather than the `IIf` already used on the return line, because `IIf` evaluates both branches. With it, `_Wejscie.GetName()` would throw when the entry assembly is Nothing.

The Nothing case still matters. Code hosted by something without a managed entry assembly, such as some test runners, probably hits it. In that case the fallback name must still be used. I'm leaving the `IIf` choice of registry root as it is, since both of its branches are just static fields. A test should check two things. The key path should end in the entry assembly's name when one exists. It should fall back to "JK_Bibliotekax_4" when there is none.